The monthly spent-time lists grouped by project and by task are paged, but only the first page is checked today. When a later page is requested, the entry it returns may not carry that project's or task's own hours. We want every page to report, for each project or task, the same total spent time that the entry has when looked up in the list as a whole. Reports built from later pages would otherwise show wrong totals.

The tests for GetMonthlySpentTimeListGroupByProject and GetMonthlySpentTimeListGroupByTask only look at items through the Item helper. That helper finds an entry by its key, and the tests check each entry's monthList breakdown. Nothing asks for a page other than the first. That leaves a gap: if the server's paging is applied at a different point from its summing, a later page could show a spentTime taken from another group or a partial set of rows, and no current test would notice. I still need to look at how the service builds these lists to confirm where the totals come from for a paged request.

The check I want does not depend on which project or task lands on page two. I request currentPage 2 with pageSize 1 using Months2024, take the single row, and read its key (projectId or taskId). I then look up the same key through Item and compare the two spentTime values as floats. This keeps the assertion independent of sort order. It also means the fixture needs at least two groups in the range. Both the project case (ProjectOne, ProjectTwo) and the task case (Develop, Issue) appear to provide that. Single() also confirms the page holds exactly one row.

Because the endpoint path and key differ only by name, I put this in one small private helper and call it from both existing test methods rather than writing two copies. Whatever server code computes these lists may need fixing so that paged totals match. This test pins down that behaviour for both groupings.